The output panel currently does nothing with gains. A value typed into a row never reaches the device, and the rows never show what the device actually holds. Typed output gains should be sent, clamped to the channel's limit, and each row should show the device's read-back gain.

The receive dispatcher in this file switches on the function index of each incoming frame. It updates the model for the cases it knows, such as the sensitivity on/off setting, and returns on anything else. A gain answer therefore has nowhere to go. The panel side can send a FUN_GAIN_GET, but the answer would be dropped. Gain is a per-channel block, and the dispatcher only knows the link key, not which channel asked. So I won't write the answer into a device model here. I'll restore a fresh Gain from the frame with DataAnalysis.RestoreObject, using the same offset and IsNet as the other cases, and raise a new ReadBack_Event carrying the key and the block.

The services layer queues the asking ProGain per link key and dequeues one for each answer. It copies Value, Mute and Phase into the existing Gain instance, so the row's TextChangedEvent subscription stays attached. Answers must come back in request order. If the device answers something that nobody asked for, the empty queue simply drops it. Tests should check two things: an output gain above MaxGainLimit reaches the device as the limit, and a read-back replaces a locally changed input gain.